The kitchen floor object that offers the bug-catching mini-game behaves backwards. Clicking it only brings up the mini-game dialog once the game is already complete, so a fresh player can never start it. Its bubble also keeps showing after the game is cleared. The completion state it reads comes from a value shared on the Observer bus rather than from this object's own mini-game. The object should offer its mini-game until that game is cleared, then stop offering it.

Right now `MiniGameData` reads whatever `MiniGameDTO` was last left under `ObserverKey.MiniGameData`. Nothing ties that value to the spider game this object represents, so the completion flag I check could belong to another room's game or could be null. The click handler then calls the dialog only when `isCompleteMiniGame` is true, which is the wrong way round. `CanShow` only checks that no live character's home is the kitchen, so the interact bubble stays up even after the game is done.

I'll give the object its own serialized `_miniGameID`, defaulting to `MiniGameID.Spider`, and look the data up from `DataRepositoryManager` by that id. That keeps the Observer bus out of it, and the same component can be pointed at another game in the editor. The lookup may return null if the data isn't loaded yet, so I'll treat a missing DTO as not complete. That way the game is offered rather than the click throwing. `CanShow` will also require that the game isn't complete, and the dialog branch will fire when it isn't.

The `Obmelia.Data` using probably isn't needed anymore, but it needs a check that `DataRepositoryManager` resolves without it. A test should enter the kitchen and click the bug floor, then confirm the dialog appears and choosing yes plays the spider game. After the game is cleared, the floor should be clean and the object should no longer offer the game.